The jump check in the test level scene is fragile. It depends on wherever the scene happens to place the player and on the body's default mass. It does not pin down that a jump leaves the ground check right away, rises a clearly visible height, and lands back where the player stood. The scene should model a believable stance and jump so the level test can assert those things against real geometry.

Right now the scene spawns the player at y -0.5 with a Rigidbody2D that has gravityScale 0 and default mass. The beam launcher child sits at y 0.5. The level test only waits 0.3 s, asks for y above 1, then waits 3 s and expects y between -1 and 0. That says little about whether PlayerControl's 1-unit ground ray lets go after the jump impulse, or how high the arc goes. I don't want to retune PlayerControl's jump force or ray length to suit a test. Instead I'll set the scene up to match the intended geometry. Standing at y -0.1 puts the player 0.9 above the ground's top, inside the ray. With mass 2, the first 0.02 s physics step lifts the player 0.2, which clears the ray, and the arc peaks about 2.5 units up. I'll move the launcher to 0.9 so it keeps its 1-unit offset from the player, and note the reasoning in a comment.

The test has to handle frame timing. Frames of 1/30 s hold one, two and two physics steps in turn. So it should step until the jump lands in a one-step frame, which gives the ground ray another look after that single step. Then it should step 90 frames and track the highest screen point. It should require that peak to be at least 48 px above the final screen position and no higher than the screen. Finally it should check that the player is grounded within 0.5 of the height it stood at.